Business-layer result objects currently set their status with bare integers, 1 for success and 0 for failure. This is hard to read and easy to get wrong. Success and failure should be stated by name, consistently across the Sys, Power, Account and Product biz code.

In this Sys class, two methods build a result after a remote call. When the reply is non-null, Succeed is true and Result is true, they set data to true and result to 1. Otherwise they set data to false, result to 0, and copy the reply's message when the reply exists. The literals carry no meaning on their own. Sibling classes use the same 0/1 convention, including a ternary in an Account class that picks 0 or 1 by row count. I will replace 1 with ResultType.Succeed and 0 with ResultType.Fail everywhere, not just here, so no mixed style remains.

The enum values have to map to the same wire values as before. Succeed must still be 1 and Fail must still be 0, so that callers and serialized output do not change. The type of the result field probably needs checking, and so do any comparisons against 1 or 0 elsewhere. A test should check that the serialized result stays 1 on success and 0 on failure, and that data and message behave exactly as they do now.